Editing a variant item after it has been removed from a variant still marks that variant as changed. Once an item is out of the variant, its edits should no longer count toward the variant's HasChanges. Removed items should also stop being held by the variant, so they can be released. Items that are still in the variant must keep reporting their edits to every subscriber of the variant's Changes, no matter when that subscriber joined. Separately, LastModifiedOn should be handled the same way as LastModifiedBy in the variant property lists.

Today VariantModelBase keeps a ReplaySubject of item change streams. Adding items pushes each item's ChangeTracker.Changes into it. MergedChanges flattens it with itemChanges.Merge(), so every subscriber to Changes gets every stream ever added, including ones pushed before it subscribed. RemoveVariantItems only calls variantItems.RemoveRange and never touches that subject. So a removed item's stream stays merged, and any later edit to it still reaches the variant's tracking. The replay buffer also keeps a reference to every removed item's stream for the life of the variant. That is the cause of both problems.

I could keep the replay and filter each item's stream by current membership, or end it when a removal signal fires. Either way the buffer keeps growing and the removed item is never released. I would rather make the variant own one forwarding subscription per item. itemChanges becomes a plain Subject of ModelEntityPropertyDescriptor. When an item is added, I subscribe its ChangeTracker.Changes to itemChanges.OnNext and keep the item and its IDisposable together in a list. On removal I find that pair, dispose it, and drop it from the list. Replay is no longer needed, because the forwarding starts when the item is added, not when someone subscribes. A late subscriber, including the subscription the old comment says the constructor makes, still gets future changes of every held item. MergedChanges then merges itemChanges directly with ChangeTracker.Changes, and the doc comments on the field, MergedChanges and RemoveVariantItems need rewriting to match.

Edge cases matter here. Removing an item that was never added makes Find return null; the null-conditional dispose skips it, and List.Remove(null) does nothing. Find compares by reference with ==, which should be right for model instances. If the same instance were added twice, each removal would drop only one pair. That probably never happens, but it is worth a look. In the same class, the property-name list contains LastModifiedBy but not LastModifiedOn. I add LastModifiedOn next to it, and the other variant class with the same list needs the identical addition.

The test should pin down the reported bug. Create a variant and take one of its items. Start tracking, remove that item, then clear tracked changes so the removal itself does not count. Edit the removed item's Quantity and assert that HasChanges is false. Existing tests that edit held items should still show the variant as changed, which confirms forwarding for current items still works.